The joystick button-assignment form and the code around it are hard to read because of misleading or meaningless names. The field tracking the row waiting for a button press is misspelled as currenrButtonKey. The helper SettingImpossibleTest actually answers whether buttons can be polled, so every caller reads backwards. Locals like aa, x360List, s, bl, ind and buttonup, and parameters like wHndl and OnJoystickMove's (x, offsetx), say nothing useful or something wrong. I want these renamed to say what they hold or mean, with no change in behaviour, so the capture and polling logic can be followed and safely changed later.

The assignment form keeps one piece of state that drives its whole capture flow: the key of the row currently waiting for a button press. It is declared as currenrButtonKey, and the double-click handler, the row-leave handler, the Esc key handler, the timer tick and AcceptChange all test or clear it. The typo appears in every one of those places, so a search for "current" misses it. Renaming it to currentButtonKey is mechanical, because the field is private to the form. I will still search the project for the old spelling in case anything else refers to it.

The more confusing name is SettingImpossibleTest. It returns false when joystick is null, and its Russian comment says it checks whether the controller's buttons can be polled. So it returns true when polling is possible, the opposite of what its name says. The double-click handler calls it as !SettingImpossibleTest() and then shows MSG_SETTINGIMPOSSIIBLE. The device-change handler disposes the joystick when !SettingImpossibleTest(). Both read like double negatives. I will rename the method rather than invert its result, because inverting would mean rewriting both call sites and would risk flipping the logic by accident. CanPollButtons matches what the body checks, and with it both callers read correctly: "if it cannot poll buttons, warn" and "if it cannot poll buttons, drop the device".

The locals get the same treatment. The x360List variable in the form's load code and in its device-change handler, and again in the controller's connect routine, holds a JoystickList, and nothing limits it to one controller model, so it becomes joystickList. The aa array in the preset loop is one grid row, so it becomes row. None of this touches behaviour: the grid still gets the title, the value from GetLocalButtonValue and the key, and only the first listed controller is still opened.

The controller and the Joystick class have the same kind of problem. OnJoystickMove's parameters are named x and offsetx, but its doc comment says handlers receive the X and Y offsets, so offsetX and offsetY are correct. The loop variable buttonup in that method is a move handler, not a button-up handler, so it becomes moveHandler. In JoystickCurrentStateCheck, waslocked actually stores joystickTimer.Enabled, so wasEnabled fits, and s is the cloned button array, so buttons. In the Joystick constructor, wHndl becomes windowHandle. In the status update, bl, ind and s become polledButtons, index and pressed.

Edge cases are few because only names change. OnJoystickMove invokes handlers through Method.Invoke with a positional object array, so renaming its parameters does not affect dispatch. Renaming a public constructor parameter would break any caller that passes it as a named argument; I expect none, but I will grep for "wHndl:" to be sure. The new local buttons in JoystickCurrentStateCheck must not clash with any member of that name in the controller, so I will check that. The designer file probably wires only the event handlers, which keep their names, but I will confirm it does not reference the renamed field.

No test should be able to tell the code before and after apart. A clean build, plus a check that capture mode still works, is the real check. That means double-click starts a capture, and a press assigns the button and swaps it out of any other action that held it. Esc and leaving the row must cancel and restore the row text. The warning must appear when no controller is attached. If there are tests around the controller's Down/Up events and move events, they should pass unchanged.